The native-facing file API in the Eclr `File` class does nothing. `Open`, `Close` and `Delete` always return false, and `Read`, `Write`, `Seek` and `Tell` always return 0. Code running on the runtime cannot create, read, write or remove files. It also cannot tell a real failure apart from success.

The calls should work on real files:
- Creating or opening a file should succeed or clearly fail.
- Reads, writes and seeks should report real byte counts and positions.
- Closing a file should return its slot for reuse.
- Deleting should report whether a file was removed.

Any operation on a slot with no open file should signal failure, with -1 or false.

Right now every instance method on `Eclr.File` is a stub. The class already has a fixed static slot table, `FileSlotList`, with `ArrayShapeAttribute(8)`. Each slot carries `TableEntry`, `IsUsed`, `IsReserved` and a `FileName` byte pointer. Nothing actually connects a slot to an operating-system file, so I need per-slot backing state. I'll give each slot a private `System.IO.FileStream` and let its presence mean "open".

`Open` reads the native path with `Eclr.Helper.ReadString`. It maps `Eclr.FileMode.Create` to `System.IO.FileMode.Create` and anything else to `System.IO.FileMode.Open`, with read/write access and no sharing. I catch only `IOException` and `UnauthorizedAccessException` and return false, without touching slot state, so a failed open leaves `IsUsed` false and `FileName` null. On success I store an unmanaged UTF-8 copy of the path in `FileName` and set `IsUsed`. Both happen under a lock on `FileSlotList`, because that is the slot bookkeeping other callers inspect. `IsAlreadyOpen` probably compares against `FileName`, but I need to check that it reads the same encoding. For `Seek` I cast the origin straight to `System.IO.SeekOrigin`, which only works if `Eclr.FileSeekOrigin` uses the same values; I need to confirm that.

When no stream exists, `Read`, `Write`, `Seek` and `Tell` return -1 and `Close` returns false. `Read` and `Write` wrap `buffer + offset` in a span of `count` bytes. `Read` returns whatever the stream returns, so end of file yields 0. `Write` returns `count`, since the stream writes everything or throws. Positions are cast to int, which truncates very large files; I'll accept that for this interface. `Close` disposes the stream and frees `FileName`. It also clears both `IsUsed` and `IsReserved`, so `GetFreeFileSlot` can hand the same slot out again. Since `Close` now handles pointers, it becomes unsafe. `Delete` returns false if the file doesn't exist.

Tests should cover one full session on a slot:
- Create a file, write, check `Tell`, seek from each origin, and read into an offset buffer. Confirm the contents and that a read at end of file returns 0.
- Close, confirm the same slot is handed back, reopen the file and read it, then delete it twice (the second delete should fail).
- Check that the slot table hands out eight numbered slots and then null.
- Check that an unopened or failed slot refuses every call.

Because the table is static, every test has to clear `IsReserved` afterwards.